The task list built from a solver input has no step that produces the transformation matrices the analyses' input files take (Input.XTRANS). Analyses are scheduled only after the mesh and the analyses they depend on, so nothing guarantees those matrices exist when an analysis starts. Whenever the input has at least one analysis, the task list should include a step that builds the matrices. That step should come after the mesh and sections, and every analysis should wait for it.

Today `Load` creates one task per entry in `si.tasks`, indexes each, and then calls `LinkTasks`. For every `AnalysisTask`, `LinkTasks` adds as predecessors every `MeshTask` and every `AnalysisTask` whose id appears in its dependency list, and each predecessor gets the analysis as a successor. Sections are not a predecessor of anything. No task makes the XTRANS data, so analyses can start before it exists.

I'll add a `TransMatricesTask` once at the end of `Load`, only if some task is an `AnalysisTask`, and give it index `task.Count` so its id follows the input tasks. I'll index it like the others through `IndexTask`. Creating it in the loader, not asking users to declare it in the input, keeps existing inputs working. Because it is appended before `LinkTasks` runs, the existing linking loop can handle it.

The linking rule then covers two kinds of task. A transformation-matrices task depends on every mesh and section task. An analysis depends on mesh, section, the transformation-matrices task, and its declared analysis dependencies. Mesh and section tasks still get no predecessors. The `at` pattern variable now binds only inside the analysis branch, so the dependency check reads only when `t` is an analysis. Tests should cover four things. An input with no analyses gets no extra task. With analyses there is exactly one, and it is last. Its predecessors are every mesh and section task. Every analysis lists it as a predecessor alongside its declared dependencies.